Across the booking pages and user controls there is leftover noise: a stray double semicolon, `.ToString()` calls on values that are already strings, and needless casts to `object` or `string`. This clutter hides intent and trips analyzers. Clean it up without changing any behaviour.

In the recurrence page, `e1.name = TextBoxName.Text; ;` ends with an empty statement. `SetRule` checks `(sender as Button).CommandArgument.ToString() == "mobile"`. `CommandArgument` is already a string, so the `ToString()` does nothing. The same redundant call shows up in the month LinkButton handlers and highlighters in a user control and a booking page. The upload page also casts the already-string `AllowExt` back to `string`, and the meeting request code casts `Helper.ReadConfigValue` to `object` before calling `ToString()`. None of these touches change what the code does.

I'm dropping the conversions, not rewriting the comparisons, so the behaviour stays exactly the same. One thing does change: if `CommandArgument` were null, `ToString()` would have thrown. Now `==` just compares to "mobile" and returns false. That seems fine, since these buttons always have an argument set. While I'm in there, I'm renaming `AllowExt` to camelCase `allowExt` to match local naming. There's no new logic, so existing manual checks are enough. The mobile and desktop close paths and month highlighting should still work.